The game controller code is full of casts that do nothing. The statistics percentages for completion, out-of-range and contamination wrap an expression that is already float in another float cast, and cast the divisor to float when the numerator cast alone already gives float division. Every Instantiate call that spawns the tree, the UFO and the force sphere adds "as GameObject" to a result that is already GameObject. The same casting pattern appears in the other controllers. I want this noise gone so the code reads clearly and gives the same results as today, including the zero-gameplays fallback.

Right now the statistics screen works out three percentages: completion, out-of-range and contamination. Each one divides a count from GameData by NumberOfGameplays and multiplies by 100. Each calculation casts the numerator to float, casts the denominator to float, then casts the whole result to float again. If the result is NaN or infinite, the code sets it to 0 and formats it with "N1". In the spawning section, the tree, UFO and force sphere are each created with Instantiate and then passed through "as GameObject".

These casts do no work. Once the numerator is a float, C# promotes the divisor to float for the division. The product with 100 is float as well, so the outer cast adds nothing. For Instantiate, the prefab fields are probably declared as GameObject. I should confirm that. If they are, Unity's generic Instantiate overload returns that same type, so the as-cast is redundant.

I'll keep exactly one float cast, on the numerator of each division. I can't drop all the casts, because if NumberOfCompletion and NumberOfGameplays are ints, which seems likely, integer division would truncate the ratio to 0 or 1. Moving the single cast onto the denominator would also work, but the numerator cast reads more naturally left to right. For Instantiate, removing "as" is only correct if the field type really is GameObject. If any of treeObject, UFOObject or forceSphereObject is declared as Object, the generic overload returns Object, and the assignment to a GameObject local will no longer compile. I need to check those declarations, and the prefab fields in the other controllers I touch: explosionObject in ForceController and treeCube in CubeController.

The main edge case is zero gameplays. With float division, 0/0 gives NaN and a positive count over 0 gives infinity. The existing IsNaN and IsInfinity guard catches both and shows 0, and that guard stays unchanged. I have to keep the float division, though. If it became integer division, a zero divisor would throw instead of producing NaN or infinity. The operation order stays (count / gameplays) * 100, so results should match the old behaviour at float precision. The casts being removed were float-to-float identities or conversions the compiler already performs implicitly anyway.

As for testing, this is a refactor, so the thing to pin down is that nothing changes. For a handful of count pairs, including 0 gameplays, counts equal to gameplays, and a ratio like 1 of 3, the percentage strings ("N1" format) should read the same before and after. A spawn check should confirm that the objects still come out named "Tree", "UFO" and "ForceSphere", parented under viewObject's transform. The project also has to compile cleanly, because that is what proves the Instantiate return types line up.